Exporting a support package and opening the licence update flow from the shell currently require administration rights. Support staff and users who are allowed to export data, but are not administrators, therefore cannot hand over a support package or pick up an available licence update on their own, and must wait for an admin. These two actions should be available to anyone holding the export permission, while users without that permission are still refused.

In `ShellViewModel`, `OpenLicenseUpdateAsync` checks `TryDemandOperation(AppOperation.ManageAdministration)` three times. It checks once on entry alongside the `_availableLicenseUpdate` null check, again after the modal prompt closes, and a third time before the long download starts. The two later checks set `LicenseUpdateStatus` to the `PermissionDenied` text and return. `ExportSupportPackageAsync` calls `DemandOperation(AppOperation.ManageAdministration)` up front. It then re-checks with `TryDemandOperation` after the `SaveFileDialog` closes and sets `AboutSupportStatus` on denial. The gate is simply the wrong operation for what these actions are.

I am switching every one of these five checks to `AppOperation.Export` rather than adding a new dedicated operation. Export already describes what a support package is. If one check kept `ManageAdministration`, an export-only user would pass the first gate and then be stopped after the dialog, which is worse than being stopped at once. The re-checks after each dialog and before the download stay in place, so a permission change while a prompt is open is still honoured. Command enablement and menu visibility elsewhere probably still key off `ManageAdministration`, and that needs a look. So does the mapping of roles to `Export`.

Tests should cover three cases. A user with Export but without ManageAdministration completes both flows. A user without Export is blocked on entry. Revoking Export while the dialog is open produces the `PermissionDenied` status.